The headless-browser page parser is only tested when the awaited element actually shows up. Nothing checks what happens when that element never appears on the page. In that case the parser should stop waiting and read the page as it stands, not throw or hang. A test needs to pin this down so the behaviour stays in place and a scrape is not lost just because a marker element is missing.

The test's private TableParser subclass of WebPageParser overrides WaitAllThingsLoaded and always passes the fixed XPath "//div[@id='late']" to the base overload. So the only case I can exercise is the one where the element arrives. I would rather not write a second subclass that differs only in a string. Instead I give TableParser a constructor that takes the XPath, store it in a readonly field and forward it from the override. The existing test then passes "//div[@id='late']" explicitly and keeps all its current assertions.

For the new case I reuse the same driver and the same local page, this time waiting for "//div[@id='jamais']", which never exists. I assert that Result still parses, with the seances table giving 3 rows. That shows the page is read once the wait gives up. According to the comment I am adding, this wait is 20 s, so the test gets that much slower. I still need to check in WebPageParser that a timeout from the base wait is caught and the page source is read afterwards, rather than the exception reaching the caller. If the base lets it escape, that code has to change as well.